In the action-object tree, dragging a node onto one of its own descendants is accepted. The dragged node is cut out of the tree together with its subtree, and then it is attached to a node inside that detached subtree, so the branch is lost from the tree. Such a drop should leave the tree unchanged.

In the drag-drop handler, `dropNode` is the node under the cursor and `DownDropNode` is the node being dragged. Right now the only checks are that `dropNode` is not null and is not the dragged node itself. When the drop lands in the lower part of the target row, the dragged node is removed from its parent (or from the top level) and added to `dropNode.Nodes`. If `dropNode` sits inside the dragged node's subtree, it gets removed along with it, and the dragged node is then parented into its own detached branch. A comment in the code already admits this gap. The simplest fix is an early return: walk from `dropNode.Parent` up to the root, and stop if any ancestor is `DownDropNode`. I am putting this next to the existing null/self check, so it also covers the "place before" path. That way nothing gets removed before the validity test runs. I will also remove the stale comment.

For the test, I will make the existing `Drop` helper take a vertical offset so it can hit the child region of a row. Then I will nest c under a, expand a, drop a onto c, and assert two things: the top level is still b, a, and c's parent is still a.